The private field that holds the wrapped item in the nested `SelectableItem<T1>` class in CyleRix.Utility is named `_v`. Anyone reading the selection and filter accessors has to stop and work out what it means. Give it a descriptive name that matches the `value` constructor parameter and the `Value` property. Behaviour must stay exactly the same; this is purely for readability.

`SelectableItem<T1>` stores the wrapped object in `_v` and passes it to the factory in every accessor. `IsSelected` calls `IsSelectedGetter` and `IsSelectedSetter`. `IsSelectedNotifySequence` calls the factory method of the same name. `IsFiltered` calls `IsFilteredGetter`, and `IsFilteredNotifySequence` also calls the factory method of the same name. The explicit `Value` property returns the field directly, and the constructor assigns it from its `value` parameter. The one-letter name tells the reader nothing. It sits beside `_factory` and `_disposer`, which both have full descriptive names.

I'll rename it to `_value` so it lines up with the `Value` property and the constructor parameter. The constructor will write `this._value = value`, so the field and the parameter won't be confused. I'm choosing a private field rename over a wider refactor because the field is private to the nested class. Nothing outside the class can reference it, so every use is in this file and I only need to update those. A separate test isn't warranted since behaviour doesn't change. Building cleanly and the existing tests still passing are enough.